The test helper that answers modal windows during UI tests handles message boxes and file dialogs, but any other modal window, such as an InputBox, stays open and blocks the test. Such windows should be confirmed automatically with their OK button, while the programs' own forms are left to the tests.

The `Dialogs` helper walks the open forms. For a message box or file dialog it sets a `DialogResult`, either from the queued answer or `Cancel`, and it does nothing to any other form. An InputBox is its own modal form with a text box and OK/Cancel buttons. Nothing answers it, so a test that reaches one hangs. I can't just act on every unmatched form, because the editor's own windows are also open during a test (`Form1` to `Form4`, `Form8`, `stampa`, `SplashScreen1`, `Dialog1`, `AboutBox1`), and the tests drive those themselves.

So I'll keep a set of the known form names, `Known`, and for any other form find a button whose `DialogResult` is OK or whose caption reads "OK" once "&" is stripped, then `PerformClick` it. Clicking the button, rather than setting `DialogResult` directly, keeps the InputBox's own return path, so it returns its default text. If no such button exists, the form is left alone. A test should show that an InputBox is confirmed and returns its default, and that `Form1` is not touched.